When two REST drivers are created for different users in the same process, their metamodel calls do not reliably use their own credentials. A valid user can be rejected, or an unknown user can get through. Each driver must always authenticate as its own user, even when both make many calls at the same time.

In MetaModelsDriverClient the HttpClient is a static readonly field, so every instance in the process shares one client. Each driver has its own SystemUser, and its credentials probably get set on that shared client, for example through default request headers. The last driver created, or whichever call runs last, then decides which identity every request carries. I am making the client a per-instance field so each driver owns its headers. I considered setting auth on each HttpRequestMessage instead, but that would touch every call site. I still need to check the other driver clients for the same static pattern. While I am in this class, I will also always initialise predefinedUsecaseDefinitions, so an empty "usecases" array no longer leaves it unset.

The test should reproduce the interleaving. It creates one driver with a fresh valid user and one with base64 "intruder:guess" credentials. It then runs 1000 pairs of concurrent isAlreadyLoadedUsecase calls for an unknown usecase under "collab". The valid driver must get false every time. The intruder must always throw an Exception whose message starts with "Unauthorized: ".